The paint-map command's keyword prompts do not behave as answered. Picking "Continue", "Yes" or "Pick" is not recognised, so the command goes on as if the user had declined. The discard prompt treats every answer, including "No", as agreement to discard. Each keyword answer should be read as given.

Separately, the command no longer builds. The core Gardadex API it uses has renamed several result kinds, point locations, gap-closure types and named arguments. The command needs to use the current API with its painting, reassignment and diagnostics behaviour unchanged.

Every helper that asks a keyword question calls `editor.GetKeywords(options)` and then tests `result.Status` against `PromptStatus.Keyword` before comparing `StringResult` with the expected word. That covers the "Continue" gates, the two "Yes" confirmations and the surface chooser's "List" and "Pick". As I understand the AutoCAD editor, `PromptStatus.Keyword` is what point and entity prompts report when a keyword is typed. A plain keyword prompt reports `PromptStatus.OK` with the keyword in `StringResult`. So these comparisons probably never succeed, and every keyword answer is treated as a decline.

The discard check has the opposite failure. It returns true when the status is not `Keyword` or the answer is "Yes". If `Keyword` never comes back, it always returns true, so choosing "No" still discards. The fix is the same everywhere: compare against `PromptStatus.OK`.

I'm keeping the existing comparison shape, testing the status first and then using `string.Equals` on `StringResult`, rather than reworking the prompts. The only defect is the status constant, and a minimal change keeps the rest of each helper as it is. The comment above the discard return talks about a "non-keyword status", so it has to say "non-OK" to match the code. In the surface chooser, the Enter path still checks `PromptStatus.None` alongside the "List" test. Whether Enter with a default keyword arrives as `None` or as `OK` with "List", both lead to `SelectSurfaceFromDialog`, so either way the dialog opens.

The rest is catching up with renames in the core API this file uses:
- `GardadexPlanPointLocation.Edge` is now `Boundary`.
- The paint result kinds are now `Duplicate`, `ReassignmentRequired` and `Reassigned`.
- `GardadexGapClosureType.EndpointToEndpoint` is now `EndpointEndpoint`.
- On `PaintResolvedCellWithPreview`, the named arguments `replaceExisting` and `updatePreview` become `confirmReassignment` and `preparePreview`.
- On the rejection diagnostics formatter, `commandDisplayLimit` becomes `detailLimit`, still passed 10.

These are one-for-one substitutions. The first paint call still passes false and the confirmed second call still passes true. The comment explaining the second call needs the new argument name, and its message is otherwise unchanged. The "ENDPOINT-ENDPOINT" and "ENDPOINT-SEGMENT" labels stay as they are. I should check the rest of the project for other callers of these members and parameters, since this file is only one of the places the renames reach.

Edge cases are mostly about the prompts:
- A cancelled or escaped keyword prompt returns `Cancel`. The "Continue" and "Yes" helpers then return false.
- The discard helper returns true on any status other than OK. Its comment says a cancelled prompt counts as confirming the discard, and that behaviour stays as it is.
- The comparison options passed to `string.Equals` are not changed, so case handling for typed keywords stays the same.
- On the paint side, an edge pick still throws `GardadexTopologyValidationException` with the same message.
- A duplicate paint still hides the overlay and leaves the region unchanged.
- A required reassignment still asks for confirmation before the second call.

Tests should fix the keyword behaviour at the level of the helpers, if the editor can be faked. An OK result with "Continue" or "Yes" must return true. An OK result with any other word must return false. For the discard helper, an OK result with "No" must return false. The surface chooser should route to the dialog on OK with "List" and to the pick path on OK with "Pick". A build against the renamed core API checks the rest. A paint-flow test could also confirm that the reassignment path passes false first and then true after confirmation.